StringUtil.Decrypt can return only part of the original text once the plaintext is long. It currently relies on a single read from the decrypting stream. Long or multi-byte strings should round-trip through Encrypt and Decrypt intact, and a test should prove it.

Decrypt wraps the cipher bytes in a MemoryStream and a CryptoStream. It sizes a buffer to the cipher length, calls cryptoStream.Read exactly once, and decodes only decryptedByteCount bytes as UTF8. Stream.Read is allowed to return fewer bytes than requested, and a CryptoStream probably hands data back in chunks. For larger inputs, one call can therefore leave the rest of the plaintext unread, and the caller silently gets truncated text. My fix is to loop on Read, advancing the offset and shrinking the requested count, until it returns zero. The buffer still only needs the cipher length, because the padded ciphertext is never shorter than the plaintext. A stray chunk boundary could also split a multi-byte UTF8 character, which is why full reads matter before decoding.

The existing test uses a short word that fits in a single read, so it never exercised this. I'll have the round-trip test use 1000 '武' followed by 4000 'w'. That text is long enough to need several reads and includes multi-byte characters. The test should assert that the cipher differs from the input and that Decrypt with the same key returns the whole string exactly.